The TCP server side of the network link handles only one client per run. After a client connects and then drops (error, network loss, the peer closing), the listening thread reaches its end and the server stops working. A reconnecting client finds nobody listening until the whole thing is restarted. The server should keep accepting new clients for as long as it is running, one at a time, and clean up each lost connection before waiting again. Also, once the keep-alive interval passes, the keep-alive message goes out on every loop pass instead of once per interval.

Today `listenForClients` starts `mListener`, clears `mClient`, and polls `mListener.Pending()` until a client arrives, sleeping `C_SLEEP_CON_TIME_MS` between polls. Once a client is accepted it sets the buffer sizes, takes the stream, and enters a second loop. That loop runs while `mRunning`, the stream is non-null and `mClient.Connected` holds. It dequeues pending sends, reads incoming frames, answers method 0 with method 1, and sends a keep-alive. When that loop ends, because of a caught exception (logged, then `break`) or because `Connected` went false, the function falls through to `mRunning = false` and returns. So the first lost client ends the server for good.

The fix that fits the existing structure is to put both phases, accept and serve, inside an outer `while (mRunning)` loop. Each pass resets `mClient` to null and declares a fresh local `stream`, waits for a client, and serves it until the connection fails. I could have spun up a separate thread per client or restarted the listener. But this class keeps one `mClient`, one `mPendingSend` queue and one `mTimer`, so it is clearly a single-connection design, and a loop keeps that model. `mListener.Start()` stays outside the loop because the listener itself never needs restarting. Only the accepted socket is replaced.

After the serve loop exits I close the old client, but only when `mRunning` is still true. If we are leaving because of a stop request, the stop path probably handles closing `mClient` already, and I don't want to close it twice or race it. That needs a look at the stop method. When we are still running, the dead `TcpClient` must be closed before `mClient` is overwritten, or its socket leaks. `mClient` is non-null at that point whenever the accept phase succeeded. But if `mRunning` turns false during accept, the `if (mRunning)` guard skips the close, so there is no null dereference. The final `mRunning = false` after the outer loop stays as is.

The keep-alive has its own bug. Once `mTimer.getTime()` passes `C_ALIVE_SEND_TIME`, nothing resets the timer unless data is sent or received. So "ACK" is sent on every pass of a tight loop. I reset `mTimer` right after sending the keep-alive so it goes out once per interval.

Edge cases to think through. `mPendingSend` is not cleared between clients. Messages queued while no one was connected will be flushed to the next client, which is probably desirable but worth confirming. `mTimer` carries over too, so the first keep-alive to a new client may come early, which is harmless. `mIsFirstConnection` is set false on every accept, the same as before. An exception during accept is still swallowed and the poll continues. `Connected` only reflects the last I/O, so a silently dropped peer is detected when a keep-alive send fails. The now-periodic keep-alive keeps that detection working.

A test should connect a client, exchange a message, and drop the client. It should then check that a second client can connect and exchange messages on the same running server, and that the first socket was closed. Another test should hold a quiet connection across several `C_ALIVE_SEND_TIME` intervals and confirm that roughly one keep-alive arrives per interval, not a flood. Finally, stopping the server while it is waiting for a client or serving one should end the thread cleanly.